The direct IPP submitter still compares IPP response status codes against the old StatusCodes.server_error_busy value. The service now uses the TALMEVIO.IPP status code type elsewhere. The busy checks need to use the same type so the code builds and busy printers are still recognised.

In DirectIppSubmitter, PrintJob and GetPrinterAttributes each check whether the response status is "server busy". When it is, the submitter logs the statusCode and reports a wait for the printer instead of an error. That check runs before ThrowIfFailed, so it has to compare against the same enum the response's StatusCode property uses. Across the service, status comparisons are being moved to TALMEVIO.IPP.StatusCode: IPPException filters now use ClientErrorNotFound, and the job listing uses ClientErrorAttrsOrValuesNotSupported. The old StatusCodes.server_error_busy comparison probably no longer matches that type.

I am writing the fully qualified TALMEVIO.IPP.StatusCode.ServerErrorBusy rather than adding a using. A bare StatusCode could clash with the response's StatusCode property or with another StatusCode type already imported in this file. The busy path itself, including the log property and the wait semantics, stays as it is.

A test should feed both calls a ServerErrorBusy response and assert that the submitter reports a wait rather than throwing. It should also check that any other failing status still reaches ThrowIfFailed.